The animated totals in the WPF customer-facing HTML template count up in whole rubles only. A sum like 12.5 ends up shown as "12.00", losing the kopecks. The animation should finish on the exact amount, shown with two decimals, so the customer sees the real total.

The animateValue script in the view model's HtmlTemplate works out each frame's value as Math.floor of the interpolated progress, then formats it with toFixed(2). Flooring drops the fraction before formatting, so "2 decimals" is always ".00", and the final frame shows the whole part of the end value instead of the end value. The fix is to drop the Math.floor and let toFixed(2) do the rounding. I am not switching to rounding the value before formatting, because toFixed already gives exactly the two-place text we want. Since progress is clamped to 1 by Math.min, the last frame lands on end itself.

For the test I want to run the real script, not just check the template text. I cut the template from "function animateValue" up to the "// Метод для установки контекста" marker and run it in Jint. I stub window.requestAnimationFrame so each call advances the timestamp by 1000, and use a plain object as the element. Animating from 0 to 12.5 over 1000 ms should then leave textContent as "12.50".